When a push notification arrives without a MessageType, or with one that can't be parsed, the Android messaging service fails while loading the notification data. Such messages should be logged as errors and dropped quietly, the same way messages without an ID already are. That way one malformed push can't break notification handling.

Today LoadNotificationData takes whatever base.LoadNotificationData returns and uses it right away. It reads data.Data["MessageType"] without checking the key and passes the value to NotificationFactory.ParseMessageType. ObjectId, by contrast, is treated as optional. A missing key throws, probably a KeyNotFoundException from the indexer, and an unrecognised value probably throws from ParseMessageType. Either one escapes the override. I also need to stop dereferencing a null from the base, which apparently signals a message to drop. I'll return null early in that case.

I'll wrap the MessageType assignment in a try/catch instead of using a key check. One handler then covers both the missing key and a value the factory rejects. On failure I'll write the exception through ErrorLog.Instance.AddExceptionRecord, marked as an error, and return null so the message is dropped. Callers still need a look to confirm that a null return suppresses the notification. Tests should cover three cases: a missing MessageType gives a null result and an error log record, an unknown value does the same, and a valid type still parses with ObjectId handled as before.